Several model methods call CreateSourceQuery().ToList() on entity references only to pull related entities, such as a smart panel's ScannerPort with its Scanner or a port's RackEquipment, into the object context. Each result is assigned to a local (c1, c2, c3, tmp, temp) that is never read. That draws unused-variable warnings and suggests the lists are used later when they are not. The loading must keep working exactly as today, but the code should state its intent plainly and stop tripping these warnings.

In this file the LED-toggle path runs a source query on ScannerPortReference (with Include("Scanner")), and the command-dispatch path runs source queries on ScannerPortReference (with Include("Scanner")), RackEquipmentReference and ScannerReference. They then read the navigation properties GetSmartPanel().ScannerPort and portUseScanner.Scanner. The lists go into c1, c2 and c3, typed IEnumerable or declared with var, and nothing reads them. The only reason for each call is the side effect of materializing the query so the entities are attached and the references fill in. The comments already say so. Keeping the locals only creates warnings and misleads readers.

I plan to keep each call as a bare expression statement ending in ToList(). I cannot drop the call or the ToList(). Without materialization the query never runs, and the later reads of ScannerPort.Scanner, portUseScanner.Scanner.EquipID and the null check in the isGetScanner branch would see unloaded references. I also considered switching to the reference's Load(). I am not doing that, because it would lose the Include("Scanner") eager fetch and could behave differently for entities that are already loaded. A discard assignment would also work, but a plain statement matches the other sites. The conditions around each call (ScannerPort == null, Scanner == null, isGetScanner) stay as they are.

The same pattern exists in other model files and in the server-deletion code, where `tmp` and `temp` hold the same kind of throwaway results. I will apply the same treatment there so the style is consistent. No behaviour should change. A test should confirm that after the LED and command paths run, the smart panel's ScannerPort and its Scanner are populated. It should also confirm that the isGetScanner branch still returns false when no scanner port exists.